The library panel reaches the capture API, the user settings, the edit state tracker, the UI manager and usage statistics through short member names on an object called `aa`. Other UI files reach the same services through different routes, such as `Instance.Core`, `GC`, `Config.current`, `GameCaptureApp` and `State`. Nobody can tell at a glance which service a call touches, and each file has its own idea of where these objects live. All UI code should use one clearly named way to reach each service. Delete, select, filter and playback behaviour must stay exactly the same.

In this file every service call goes through `aa` and a cryptic member name. `aa.cwb` is clearly the video capture API: it does tracing, `Player_OpenFile`, `Player_CloseFile`, `Player_SetSpeed`, `Library_RemovePropertyItem` and `Library_GetGroups`. `aa.cwc` holds persisted settings such as `CurrentClip`, `Edit_SelectedLibraryClip`, `Edit_SelectedLibraryGroup`, `Edit_SelectedMenuPropertyId` and `Application_AudioOutputId`. `aa.cwi` tracks `StateEdit` flags. `aa.cwf` exposes the `Editor`. `aa.cwa` receives `LogRecordingDeleted`. Which name means what is unclear, so every reader has to rediscover the mapping.

The rest of the UI code is no better. Its sibling files use `Instance.Core.API` and `Instance.Core.Data`, `GC.Api` and `GC.Settings`, `GC.DeviceNotification`, `Config.current`, `GameCaptureApp.VideoCaptureAPI`, and a bare `State`. The problem is not any one of these. It is that there are five or six ways to say the same thing. I want a single `Game` entry point with descriptive members, and every UI file rewritten to use it: `Game.VideoCaptureApi`, `Game.Settings`, `Game.EditStateManager`, `Game.CaptureStateManager`, `Game.UiManager` and `Game.UserStatistics`.

The code suggests other routes. I could keep `aa` and just rename its members, or adopt one of the existing styles such as `Instance.Core`. Renaming only the members of `aa` still leaves a meaningless root name. Picking `Instance.Core` would mean a `Core.Data` versus `Core.API` split that doesn't cover the two state managers, the UI manager or statistics. A flat facade with one property per service reads best at call sites like `Game.Settings.CurrentClip = null`. I'll remove the now-unused `GameCaptureApp` alias where it goes away.

This must be a purely mechanical substitution, so the new members have to return the very same instances the old paths did. That matters most for the edit state manager. The delete path checks `HasState(StateEdit.ClipOpened)` before closing the player, resets `bxe` and waits up to `TIMEOUT_CLOSE_PLAYER`. If the state object differed, the player could hold the file while the library removes it. I keep the null guards exactly as they are, on `Game.UserStatistics` before logging deletions and on `Game.Settings` before storing the menu property id. Whether those services can really be null at that point still needs a look, but the guards cost nothing. The `Where` lambda in `DeleteClips` reads `Game.Settings.CurrentClip` inside its predicate, just as it read `aa.cwc.CurrentClip` before, so each item is still evaluated against the current value.

Beyond this file, every other file that touches `aa`, `Instance.Core`, `GC`, `Config.current` or `State` needs the same treatment so the old routes can be retired. That includes the menu and group population code, the preview and timeshift controls, and the device notification handler. The `Game` type itself and its initialization order also need a look. It must be populated before any control's load or notification handlers run, because those handlers trace on entry.

Tests should pin down behaviour, not names. Deleting a single clip, with the player open on it, should close the player before removal. Selection should move to the neighbour, and the `bxb` flag should be raised when there is none. A statistics count of 1 should be logged. Multi-delete should clear a selected clip that is among the deleted items and log the right count. A cancelled delete should trace and return without removing anything. Selecting a clip should open the player with the configured audio output id. Selecting a group should set `LibraryContentLoaded` even when no node is selected. A build that no longer references the old accessors is the structural check.